When sample mode is on, discovery shows no sample scanner, so the flow can't be tried without real hardware. When searching by address, the "searching" state clears before the result is added. A screen that reports when the search ends can miss the found device. Both should behave predictably.

The discovery start path sets InDiscovery and then creates a WS-Discovery server through ApiHelper.DiscoveryServerFactory. It never looks at UseSamples, so with samples on, the list only fills if a real device answers. I want a fixed "Sample Scanner" entry with address "sample" added through AddDevice right when discovery starts. That way the sample flow needs no network at all. I put it before the run counter increments and keep the normal discovery running afterward.

In the address search, InDiscovery drops to false as soon as SearchByAddress returns. That happens before SelectedDevice and IsDeviceAdded are set. Anything that watches InDiscovery to decide what to show sees "done" with no device yet. I move the reset to the end, after the device is added. I also keep an explicit reset on the early return for cancellation, so a cancelled search never leaves InDiscovery stuck on true.

Any branch between those two points that returns early still needs a look so it also clears InDiscovery. A test should check that when InDiscovery turns false after an address search, SelectedDevice is already set.